The calendar actions (date navigation and date selection) find their control by the row and control indexes the browser sends. Those indexes come from the step as laid out in four columns, but the calendar service resolves them against a different layout. In steps where the layouts differ, the wrong control is picked or the cast to CalendarItem fails. The calendar service should use the same four-column rows as the rest of the client.

Both calendar methods in this service get the item with `job.CurrentUserStepInstance.GetInteractionItems().ToArray()[rowIndex].ToArray()[controlIndex]` and cast it to `CalendarItem`. The parameterless overload gives whatever layout the engine treats as the default. The grid service is also moving from `LayoutDimension.Height` to `LayoutDimension.FourColumn`, because the rows the step factory sends to the browser are the four-column rows. So the indexes the client posts describe four-column positions. Unless the default layout happens to match, a calendar that sits in a different row or column here resolves to the wrong item. The result is then an out-of-range index or an InvalidCastException inside the session work, or a different control quietly being changed.

The fix is to pass `LayoutDimension.FourColumn` explicitly in both the navigation method and the selection method. That needs a using for `ElbeRix.Flow.Engine.Runtime.Step`. I would rather state the dimension at each call than rely on the default, because the default is what caused the drift. Any other service that indexes interaction items by the client's row and control numbers probably needs the same check. A test should build a step whose four-column arrangement differs from the default layout, place a calendar at a known four-column position, and confirm that both navigation and selection act on that calendar.